The reimport dialog's view model does not compile. Its imports for the SportsAdmin import/export code and its call to format each class's display name no longer resolve. The project needs to build again, and the dialog should still list the imported competition's classes under their formatted names.

Right now ReimportDialogVm imports SelreLin.Core.ImportExport.SportsAdmin and SelreLin.App.ImportExport.SportsAdmin as plain namespaces. It builds each SaClassVm's DisplayName by calling saCompetition.FormatClassName(saClass) as an extension method. SportsAdmin is probably a static class holding these helpers rather than a namespace, so both imports and the extension-style call fail. I'll switch both imports to using static and call FormatClassName(saCompetition, saClass) directly. Qualifying every call with the class name would also work, but it would be noisier. The SelreLin.MVVM.Validation and ViewModel.Dialogs.Rules imports appear unused, so I'll drop them.

One thing still needs a look. With two static imports in scope, a member named FormatClassName in both classes would make the call ambiguous, so I need to confirm which one binds. A test should check that reimporting a competition with more than one class lists every class, with the same display names as before.